Several of the cube and pivot enums use member names that don't match what the rest of the system uses. The schema, the pivot engine and the saved-design format refer to these values by other names: English terms, Spanish variants, older spellings. As a result, code that references those names does not compile, and text values stored under them cannot be read back into the enum.

The enums should accept those names, and the pivot "show as" options should also offer moving average and moving sum. The numeric value of every existing member must stay the same so that stored designs keep their meaning.

Today these enums carry one name per value. CuboRolColumna has Auto, Dimension and Oculta. CuboFormatoColumna has Decimal at 2. CuboTipoCampo is Texto, Entero, Numero, Fecha and FechaNivel. PivotAgregado ends at Calculada = 7. PivotMostrarComo stops at PctAnioAnterior = 11. PivotTipoColumna starts with Miembro, and CuboPeriodoSugerido has only its Spanish names. Other parts of the project refer to these values with different vocabulary, such as Sum, Count, RunningTotal, Rank, Hoja, Referencia, Medida, NivelFecha and AñoEnCurso, so the names disagree and nothing maps one onto the other.

I'd rather fix this in the enums than in every consumer. C# allows several names for the same value, so the fix is to add aliases that equal the existing members. For the types where the names the code uses are clearly the canonical ones, I rename the primary member instead: Referencia, Numero in the format enum, Dimension/Concepto/Medida/NivelFecha in the field type, and Hoja. Every integer stays where it was, so anything persisted as a number is untouched. Auto must stay at 0, as its comment requires.

Renaming has a cost. Any reference to CuboRolColumna.Dimension, CuboFormatoColumna.Decimal, CuboTipoCampo.Texto/Entero/Numero/FechaNivel or PivotTipoColumna.Miembro stops compiling, and I need to update those call sites. A design saved with those old names as strings would no longer parse unless I alias them too, so I need to look at how these enums are serialized. In PivotMostrarComo I'm adding MovingAverage = 12 and MovingSum = 13 as real new values. The engine probably needs to handle them, and anything that switches over the enum exhaustively needs a look. Some alias names are odd: CountDisticts is spelled that way, and PorcentajeValorColumna maps to PctTotalFila while PorcentajeValorFila maps to PctTotalColumna. I should confirm against the engine that this crossing is really what the callers mean before I rely on it.

There is one subtle edge case. Once a value has several names, ToString and string-based serializers may emit any one of them, which is unspecified. For example, 7 in PivotAgregado could come back as Calculada, StoredFormula or Formula. If saved designs are written as text, the output could drift to an alias that another reader doesn't recognise. Parsing stays fine for every name the enum declares. Related work lands at the same time: CuboTipoColumna gains Boolean, the column config's Anteriores becomes a list of strings, and CuboDemasiadoGrandeException gets a constructor that takes the row limit.

Tests should pin down three things. First, Enum.Parse on each alias yields the expected underlying value. Second, the numeric values of all pre-existing members are unchanged. Third, round-tripping a saved design through whatever serializer is used produces names that parse back to the same values.